The JIT sales windows have no tests for several everyday flows. These are matching invalid goods to a spec, delivering raw picks, filling in a pick's delivery info, relating picks, archiving and unarchiving real-time orders, picks and refunds, manual stock sync, goods and JITX warehouse downloads, and refund downloads. Their validation messages, call arguments and window sequencing could regress without anyone noticing. I want the existing JIT sales test class to pin these behaviors down end to end, the same way the sync-rule flows are already covered.

The JIT sales test class already drives windows through HostRunner.Run. It feeds it a JSON map of stubbed backend calls and a script of UI commands, then asserts on the transcript of CALL, ALERT, CONFIRM, OPEN and CLOSE lines. The existing cases end with the sync-rule update and restore calls. Everything else in the JIT area relies on manual checking. That matters most where the windows build JSON arguments by hand or refuse an action with a specific message. My plan is to add scenario tests in the same style rather than unit tests on individual windows. The transcript is the contract the rest of the suite already trusts, and one script can cover a chain of windows.

For the pick query window, I'll cover two flows. The first opens the invalid goods list. It checks that selecting a row asks for raw picks by that goods' spec_no, and that choosing a spec in GoodsSpecSelectWindow leads to manualGoodsMatch with the id list, spec id and 1. Closing the invalid goods window should reread getInvalidGoodsCount, because that refreshes the badge. The same flow covers raw pick delivery. The list should open filtered on status 10. A row with status 20 should be refused with "原始拣货单必须为待递交状态", and a waiting row should be delivered through deliveryJitPickOrder.

The second pick test covers delivery info and relations. Saving with no waybill and no arrival date should give the combined message "请填写运单号；预计到货时间不能为空；". Once both are set, the saved JSON should carry the logistics fields in a fixed order. For the relation I stub a type-1 warehouse pick. I expect the candidate query to include status "20,30", the warehouse, relation_main_id 0, the receive warehouse and exclude_rec_id. Pressing OK with nothing chosen should alert "请选择拣货单".

For history, one test walks real-time order archiving. It starts with the empty-selection alert, then checks the reserve lookup with order type 60 and the confirm before batchJitInstantOrderFile. Error rows returned by that call should open ErrorListWindow. The same test covers unarchiving picks, and checks that history raw picks are queried with the status filter. It also checks that declining the unarchive confirm makes no call, and that refunds are unarchived after a selection check.

Manual stock sync has two edge cases to pin down. When the window opens with [31,32,31], it should fetch 31 only once. Updating while a row still has an empty manual_num should be refused with "存在同步数量为空的行!". The incremental update should send numeric values and the flag 1. The download tests should check that the goods download resolves the shop through the chosen cooperation. They should also check that the JITX warehouse dialog hides its begin-time row. For refunds, the download should insist on a warehouse, then a shop, then a start time whenever an end time is given, and only then call downloadRefundByJitNo with the expected field order. Exporting details with no selection should open the detail window with an empty filter.

Each test also asserts that there is no "\nERROR" in the transcript. That way a script step that silently fails to find its element is caught. The stubs need some care. Where one call name has to return different data per argument, I key the stub by name plus arguments, as the queryOrderList and getStockManualInfoAdapter stubs do. I expect no window code to change, since these flows probably already behave this way. If a test fails, I'll look at that window before adjusting the expectation.